When the Lohnauswertung settings load, the result depends on whether the current Mandant is the Kanzlei admin (number 0). Today the first load, or the first load after a Mandant switch, can reflect the previous Mandant's admin status. The lists should match the current session Mandant straight away.

In the loading routine I clear TableZugriffSelected and TableZugriffNotSelected, call SelectAllLohnauswertungEinstellungen, and fill items from the result. Only after that block do I set IsAccessKanzleiAdmin from MySession.AktMandant.MandantLfdNr == 0. So while the settings are fetched and distributed, the flag still holds its value from the previous run, or its default on the first run. If the select or the loop checks the flag, and it probably does, since admin status decides what a Mandant may see or assign, a switch between Mandant 0 and another Mandant gives stale results until the next reload.

I will compute the flag right after clearing the tables and before the select. I don't want to pass the Mandant number into each consumer, because the property is already the shared source, and setting it at the start keeps it consistent for everything that runs afterwards. The sorting by FkMandantLfdNr and then BezeichnungGlobal stays as it is. I still need to check that nothing inside SelectAllLohnauswertungEinstellungen changes MySession.AktMandant. A test should load as a non-zero Mandant, switch to Mandant 0 and load once, then check that the flag and the filled lists match admin status on that first load, and do the same in the reverse direction.